The code that builds expression arguments for task generation is cluttered with explicit float casts, such as `(float) _item.Level`, `(Single) _item.Level` and `(float) Mimenia.SDK.Player.Current.level`. Similar arguments are written differently: `_item.ExpOnUse` has no cast, while its neighbours do. This makes the formula setup harder to read and harder to keep consistent. I want these redundant casts gone wherever the value already converts implicitly to what `Expression.Arg` expects. The same applies to the population target calculation in the increase-population objective. Every formula must evaluate exactly as it does today.

Today the argument builders wrap almost every value in a float cast before passing it to `Expression.Arg`. That covers item level, player level, basic price and item count, and `PF` even gets a cast on `priceFull`. `priceFull` comes from `Calculate`, whose result is already used as a float (another `Calculate` result feeds `Mathf.RoundToInt` for the positions count), so that cast probably does nothing. `E` is passed as `_item.ExpOnUse` with no cast at all, which suggests `Expression.Arg` takes a float and that integer values reach it through C#'s implicit numeric conversion. The casts are noise, and they are inconsistent: the weight formula casts `l` with `(Single)` where the other arguments use `(float)`.

My plan is to drop the casts for `l`, `L`, `P`, `C` (where it comes from `ItemCount`) and `PF`, both in the argument builders and in the weight and reward-chance calculations. I will leave `(float)(Int32)_item.Count` alone. The explicit `Int32` step there hints that `Count` is not a plain int, and it is unclear whether it converts on its own, so that cast stays. In the population objective, `Limit - StartPopulation` is multiplied by `Koef`. If `Koef` is a float, the product is already a float, so the cast on the difference can go and `CeilToInt` gets the same value.

The risk is that "implicit conversion exists" is an assumption, not a fact, until I check it. I still need to confirm a few things. First, the declared types of `Level`, `BasicPrice`, `level`, `ItemCount` and `Koef`. A decimal would not convert implicitly at all. Second, whether `Expression.Arg` has any other constructor overloads, such as int, double or object. If one exists, removing a cast could silently pick a different overload and change how a value is stored or evaluated. If `Koef` turns out to be an int, removing the cast in the population objective would switch to integer math, so that one needs a careful look too. The compiler will catch the missing-conversion case but not the overload case.

For tests, I want task generation with a fixed random seed to produce the same price, size, positions count, weights and reward chance before and after the change. I also want one check with concrete item and player levels, so that `l`, `L`, `P` and `C` are seen to reach the formula with unchanged values. For the objective, the comment's example (value 100, limit 160, Koef 0.2) should still give a target of 112. A small positive gap should still add at least one resident.